When final orders are processed, the list of order record IDs is built wrongly: it ends up holding every checked row instead of only the rows with a numeric order quantity. The FTP upload step also reads the process exit code too early. Both need fixing so the recorded orders and the upload result are reliable.

Inside the loop over dgvFinalOrder rows, once a row's OrdQty is numeric, the code sets OrderIDs to the result of ClsGeneral.GetCheckedDetail(dgvFinalOrder, "Select", "Recordid"). That helper probably returns the IDs of every checked row, so each pass overwrites OrderIDs with the same grid-wide list, and rows whose quantity check failed slip back in. The fix is to append the current row's Recordid, adding a comma only when OrderIDs already holds something. This assumes OrderIDs starts as an empty string before the loop, which I still need to confirm. A test should check that a selected row with a non-numeric quantity is left out, and that the list has no leading comma.

In the FTP routine, p.ExitCode is read right after StandardOutput.ReadToEnd(). Hitting end of stream does not promise the process has exited, and ExitCode throws if it hasn't. Adding p.WaitForExit() after the read, and not before it, avoids deadlocking on a full output buffer and makes the check against exitCode "0" reliable.